Responses whose success field is a real JSON boolean true are treated as failures, so their data is never returned. Only the string "true" passes today. A success flag of true, whether sent as a JSON boolean or as the string "true", should count as success.

The response handler parses the body into a JObject. It treats the call as successful when SUCCESS_FIELD is absent, or when that field's ToString() equals TRUE_STRING under an ordinal comparison. The comment says the value must print exactly as "true". A Newtonsoft boolean token prints as "True" with a capital T, so an ordinal match against what is probably a lowercase "true" rejects a genuine JSON true. That is the cause.

I could branch on the token type and read a bool when it is one. The smallest fix that keeps the current string-based check is to compare with StringComparison.OrdinalIgnoreCase, and I'll update the comment to match. As a side effect, "TRUE" or "True" sent as strings also pass, which seems acceptable. A false value, in either form, still fails, and so does anything that does not print as true. Tests should cover a JSON boolean true, the string "true", a boolean false, and a body with no success field, and check that only the data field is deserialized.